The power-state LED profile model no longer compiles. It still imports the old Microsoft.Practices.Unity namespace, and it compares against a colour-option value that the shared enum no longer has. The model needs to build against the current Unity package and the consolidated COLOR_OPTION names. Saved and loaded profiles must still keep a power LED's custom colour.

The power-state XML model copies the ColorOption of the power setting. It writes a Color element from power.Color only when that option is COLOR_OPTION.CUSTOM_COLOR, and otherwise sets Color to null. The indicator and profile code elsewhere now uses a single COLOR_OPTION vocabulary that includes SINGLE_COLOR and GREEN_RED. Code that still names CUSTOM_COLOR probably no longer compiles. The Microsoft.Practices.Unity using also has to become Unity, as it does in the sibling CPU XML model.

The fix is narrow. I import Unity and test for SINGLE_COLOR, which is the value that means one fixed colour. That matches the software indicator, which sends a colour only for SINGLE_COLOR, and the CPU XML model, which is getting the same edit. I keep the comment's rule that only the one-colour option stores a colour, and I leave reading unchanged. A test should check two things. A power setting with SINGLE_COLOR serialises its Color. Any other option produces a null Color.